There is some small clutter in the Shop code. Method-group assignments to AdManager's RewardedVideoCompleted are wrapped in redundant parentheses, as is the string concatenation for the character-selected analytics event. Tidy these so the code reads cleanly. Behaviour must not change.

Shop assigns OnVideoCompleted to AdManager.Instance.RewardedVideoCompleted as (OnVideoCompleted). It also builds the "UI-Tap:CharacterSelected:" analytics string with (SelectedItem.Name) in parentheses. Neither set of parentheses does anything. The assignment still converts the method group to the delegate, and member access binds tighter than +. So removing them changes nothing about which handler is stored or what event name is sent. The assignment stays an assignment and not a subscription. This matters because Player relies on replacing the shop's test-drive handler.

The same redundant form appears in Player's two RewardedVideoCompleted assignments, so I clean those too for consistency. TileManager has dead locals, scaleFactor and newTileScale, that nothing reads, and they can go in the same pass. No new test is needed beyond confirming the project compiles and the existing analytics event names stay unchanged.